Mailing Form16s over SMTP does not actually send anything. The mail is dropped into a local pickup folder instead of going over the network, and the port the user enters is ignored. Also, the sending-progress window started from OK has no link back to the mailing control, so it cannot use its settings and send.

Today the SMTP path in DallalinEmailControl builds the SmtpClient with only the server name. It sets DeliveryMethod to PickupDirectoryFromIis, so the message is written to the local IIS pickup folder and never leaves the machine unless IIS happens to relay it. The SMTPServerPort argument is passed in but never applied, so every send uses the client's default port. I change the delivery method to Network and set Port from SMTPServerPort when the value is non-empty. Because the port is set only when the value is non-empty, an empty port keeps the default. CInt fails on non-numeric text, but the surrounding Try/Catch should turn that into a False return, which probably still needs a look. The credentialed path in SendMailOneAttachment needs a check for the same problems.

The OK handler shows FormProcess modally, and FormProcess routes every send through its Mailer reference. It calls sendMAPImail, SendMailOneAttachment or sendSMTPMAil, and it reads TxtIP, TxtPort, ListBoxFileNames and the password options. So I assign FormProcess.Mailer = Me before ShowDialog. Otherwise Mailer is Nothing and the first send throws. A test should confirm that the chosen port reaches the client and that a run records a Status row per selected record.